Two problems with saving data. First, the database backup reports success even when nothing happens. If the user declines the confirmation, declines to overwrite an existing backup, or the precondition check stops the backup, the "backup completed" information message still appears. Second, when the user saves to a file that already exists and confirms the overwrite in the save dialog, the save fails. The error is only logged, so the user sees nothing and the old file stays. The completion message should appear only after a real backup, and a confirmed overwrite should replace the file.

DoBakupData is a static void method. It can exit early in three places: after showing the CST_MSG_005 information message when its precondition fails, when the user does not answer Yes to the CST_MSG_007 confirmation about the target folder, and when the user does not answer Yes to CST_MSG_008 about an existing file. The caller wraps the call in a try block and shows CST_MSG_009 right after it returns, so a cancelled or refused backup looks like a successful one. Only an exception skips that message.

The smallest fix is to have DoBakupData return bool: false on each early return and true after the copy and the finally block that resets Mouse.OverrideCursor. The caller then shows CST_MSG_009 only on true. I also thought about throwing on cancel, but the caller's catch treats exceptions as errors, so a cancel is not an exception. Moving the success message into DoBakupData would also work, but the method is public static and may have other callers that want to report the result in their own way. Any other callers should be checked. Ignoring the returned value still compiles, but they may have the same false-success problem. Exceptions during the copy still propagate as before.

The second bug sits in the later save routine. It writes to a temp SQLite file, closes the connection, and then calls File.Copy(tmpfile, path) without the overwrite flag. If the chosen path exists, that throws, and the error is only logged. The save dialog has already asked the user to confirm the overwrite, so passing true is correct, and I will update the comment to say so. The delayed deletion of the temp file stays as it is.

Tests should cover each early-return path returning false with no success message, a completed backup returning true, and saving over an existing file replacing its contents.